The check that decides whether a template has GIF elements needing GIF-to-video conversion compares the layer type against the raw number 204, and its comment calls media layers "web" layers. It should read clearly and stay correct if layer type values are renumbered.

When enable_tmplt_gif_to_video is "1", the code searches itemMakeInfo.view for a visible uiitem_base whose file_path ends in ".gif" (ignoring case). The element's layer_type must be either layertype.Media or the integer 204. That cast-and-compare to a bare number hides what 204 means. It would also break silently if the enum changed. The comment adds to the confusion by calling the Media case a "web layer".

I'll compare against the named layertype.Gif member and reword the comment to say "media or GIF layer". No other file needs to change, so Gif is probably already a member of layertype. I still need to confirm that its value is 204, so that behaviour stays exactly the same. A test should show that a visible .gif element with a Gif layer type is still detected. A visible Media element with a .gif path should also be detected. A hidden element, or one with a non-.gif path, should not count.